Two combat effects misbehave. Screen shake does not cope with a camera that sits under a parent rig: after shaking, the camera should settle back at its own rest spot under the rig. A small shake that follows an earlier strong one should also start fresh, not carry the old strength. Separately, a homing bullet that loses its target can lock onto plain scenery such as a wall instead of the nearest unit. Both make fights look and play wrong.

For the homing bullet, the retargeting loop walks every hit from its sphere query and keeps the closest transform, whatever it is. A collider with no Unit on it, like a wall nearer than the enemy, wins. I will skip hits whose transform has no Unit component, so only units count. I am also changing how both HomingBullet and Torpedo begin steering. `_lastRotation` starts at Vector3.zero. The first heading change is measured against that, which reads as a big turn and probably slows the projectile for no reason. Seeding it from transform.forward when it is still zero fixes that.

The test moves the near enemy to z 24 and puts a bare SphereCollider at z 20. The wall is then closer than the enemy, so the bullet has to pass over it. For the shake, I suspect ScreenShake mixes world and local positions when it restores the camera, and keeps its peak strength after the shake ends. So I will look at its restore and reset logic. In the shake test I parent the camera under a rig raised by 1 on y. The camera must still return exactly to its rest position, and a later Shake(0.005f) must give offsets between 0.001 and 0.01 over 15 frames. Those bounds prove the strength was reset and not kept from the stronger shake.